The routine that maps Chinese characters to their pinyin initials builds its row-and-position code in a roundabout way. It turns each byte offset into hex text and parses that text straight back. It also declares temporaries it barely needs. The result is correct but hard to read. The code should express the calculation directly, with the same output for every input.

Right now each GB2312 byte has 160 subtracted. The result goes through Convert.ToString in base 16, and Convert.ToInt32 with base 16 then turns it back into the same integer. Row times 100 plus position gives iChr, which is passed to FirstLetter. The hex round trip is an identity for any int. A single-byte character is skipped by the Length < 2 check before this point. So I can compute (btChr[0] - 160) * 100 + (btChr[1] - 160) directly and get the same value, including for an odd byte below 160, where the difference is negative. I'll keep the existing comment's example, 0xB0 0xA1 giving 16 and 1 and so 1601, which maps to "A". I'll drop the sentence about the round trip.

While I'm here I'll fold the separate declaration and assignment of ch into one line. I'll also drop chrtemp by appending FirstLetter(iChr) directly. Behaviour is unchanged, so no callers need updating. A test should pin down that known characters give the same initials as before, for example the 0xB0 0xA1 character giving "A". It should also check that mixed strings keep their non-Chinese characters untouched.